The scene builders each carry their own helper for dropping a path point onto the walk graph, and the signatures drift apart. Some take a position vector, some take the parent point as a component, some take the parent by name. This scene reaches into the level-1 scene's helper just to place its points. Every builder should place points the same way, through the shared scene toolkit, and no builder should borrow another scene's internals. Where each point sits, its parent link, and the objects linked to it must not change.

Right now this builder creates every path point through Level1Scene.Point(path, name, x, y, parentName). The parent name is optional: "patrol-a" and the "lane" points are made without one. The returned value is used as a PathPoint. Callers read .gameObject, and one adds to objectLinks, as the "block" points do with their boulders. The scene otherwise builds through SceneKit (Place, Child, Sprite). So the only reason it depends on Level1Scene is that helper, and that ties one scene's layout code to another scene's class.

The wider problem is duplication. Other builders have their own Point overloads: a local one taking a Vector3 and a parent PathPoint, one on Level0Buildings taking a Vector3 and a parent name, and one taking a parent found with path.GetComponentsInChildren<PathPoint>()[0] or path.transform.Find(...).GetComponent<PathPoint>(). Each one is probably a thin wrapper that creates a child under the path, positions it and links it to its parent. I want one version in SceneKit, next to Place and Child. Every builder should call it and none should own a copy.

For the signature I'll take the form this file already uses: path, name, x, y, and an optional parent name. It is the commonest form, and a name reads better at the call site than a Find chain. Vector3 callers pass .x and .y, which is fine because the z values they pass are zero. Callers that fetched a PathPoint just to pass it as the parent now pass its name, e.g. "point-main", "point2", "point-rock", "point-hut". The call that used the first child of the path now names "point0". I still need to check that "point0" really is the first child of that path. Otherwise the thief's point gets a different parent. Keeping a PathPoint-parent overload would avoid that lookup, but it would keep two ways to do one thing, which is the thing I'm trying to remove. This file's calls then become a rename with identical arguments.

Edge cases come from the lookup by name. A parent has to exist before a child names it. In this file "point-lever" is made before "meadow" and "brute-exit". "lane" + i and "block" + i come before the points that hang off them. "point-wagon", "point-pandahome", "point3" and "point-main" must already exist in the path data or an earlier builder. "point-pandahome", for example, is placed by another scene's builder, so build order matters, and this change leaves that order as it is. Names must also be unique under the path, or Find returns the wrong node. The shared helper should behave exactly like the old one when a parent is missing, rather than quietly making an orphan. I should compare the old helpers to confirm that.

Once every caller moves over, Level1Scene.Point, the Level0Buildings overload and the local Point helpers can go. Some imports become unused, such as a GartaLin.Services using in one builder, as do locals kept only to pass a parent, like main. I'll look through the remaining builders for any other Point callers before deleting the old helpers.

A test should build the scenes and check the path graph. Every named point should sit at the same x and y as before and keep the same parent. Points made without a parent should stay unlinked. objectLinks and announcedObjects should hold the same objects, such as the boulders on "block" + i and the raft on "raft-a" and "raft-b". The thief's point should still hang off the path's first point.